Picking a language in the main menu's settings is not checked end to end. If a player chooses German and applies, the menu should switch to German text right away. The choice should be saved, and the next level should load its objectives in German. Without coverage, this could quietly break.

The settings tests already cover things like tip triggers and subtitles. Nothing, though, drives the language listbox in MenuScene through to saving and then on into a level. I want one test that does what a player does. It builds a MenuScene, runs the loop briefly, sets scene.settings.languagesListbox.value to 3 (German's index in the test data) and invokes the settings panel's applyButton. The apply button's own label should then read "German: Apply", which proves the menu re-texts immediately. SavedSettings() should hold "German" under SavedLanguage.

The second half matters most. After GameLoop.Reset(dataPath) a fresh LevelScene must read the saved language from disk, not from state left in memory. So I assert on DataContainer._instance.ObjectivesTexts[0] being "German: Objective 0". The label is read with GetComponentInChildren<Text>(true) so that an inactive child text is still found. I'm also bringing a related item test into line: the unset-view panel's exit text now reads "Exit (Space)".